The test harness can only start a program under mono with default runtime settings, and it offers no reliable way to locate files outside the test output folder. New CdfCollector tests need both. They must run the built CdfCollector.exe under mono's interpreter, and they must point at stub tools that sit at the repository root.

Today the Run helper knows only Bin, the base directory of the test assembly. Its Mono method builds a ProcessStartInfo for "mono" with the quoted exe followed by the arguments, so the mono runtime itself cannot be given any options. The CdfCollector tests have to reach the collector's build output under 005_CdfCollector/bin/Debug/net48 and a logman stub under stubs/logman/bin. Each test would otherwise climb up from Bin on its own. So I add a Root field: Bin combined with four parent hops, then normalised with Path.GetFullPath. That hop count assumes the test project's bin/config/framework layout, and I should check it against where the test project actually builds.

For the runtime options I add an optional monoOptions parameter with an empty default and put it before the exe. I put it last in the signature so existing callers that pass environment positionally keep compiling. With the default, the command line gains only a leading space, which mono should ignore. A test should show that "--interpreter" reaches mono and that the CdfCollector exit codes and registry side effects come through.